The win streak statistic ("SW") stops growing. After the first win it reads 2, but every later win that leaves an odd count drops it back to 2. So a player on a long streak is reported the same as one with a single win. Each win should move the streak forward, and the value sent to PlayFab should still always be even.

After a win, the code increments myStats.streakWins and checks its parity. On an even result it pushes the count to "SW" as is. On an odd result it overwrites the count with a hard 2 before pushing. Starting from an even stored value such as 2, the increment gives 3, which becomes 2 again. The streak is pinned at 2 and the odd branch effectively resets it. The even branch is only reached when the stored count was already odd before this win. Whatever sets up that odd value is probably elsewhere and still needs a look, but that branch's behaviour is fine as it is.

The fix is to have the odd branch increment once more instead of assigning 2, so 1 becomes 2 and 3 becomes 4. Rounding up keeps the even-only invariant that the current comment promises. Clamping or dividing would break how the statistic's scale is read elsewhere. I'll rewrite the comments to match. A test should pin 0 going to 2, 2 going to 4, and an odd stored 3 going to 4. It should also check that UpdatePlayerStatistic always receives the final even value.